The free-spins welcome flow queues a "ShowFreeSpinsIndicator" event and, when the popup predicate allows, a "StartFreeSpinAfterClosedWelcomePopup" event, each created with an explicit null argument. These should be built from their id alone, so they stay clear and keep compiling, with no change in behaviour.

Right now the method builds eventList and always adds SimpleEventWithId("ShowFreeSpinsIndicator", null). If _showPopupPredicate is null or returns true for currentResponse, it may also show the popup and then adds SimpleEventWithId("StartFreeSpinAfterClosedWelcomePopup", null). A bare null literal as the second argument carries no type. If SimpleEventWithId has, or gains, more than one two-parameter constructor that takes a reference type second, that null probably becomes an ambiguous call. Even without that, it hides which overload is meant. I could cast the null to the intended parameter type, but that is noisier than just passing the id, since these events carry no payload anyway.

Before I rely on this, I still need to confirm that the id-only constructor (or an optional parameter) exists and leaves the payload exactly as the null did. Other call sites that pass ("…", null) probably need the same fix. A test should check that both events keep the same ids, order and conditions, and still have no payload, so listeners waiting on StartFreeSpinAfterClosedWelcomePopup behave as before.